Several controls in the main questionnaire form carry meaningless designer names such as label1, label5, label35 and tableLayoutPanel24. The CSV export menu item is also misspelled as ToolStripMenuItemCVS. The connection and warning dialogs have the same problem: button1, checkBox1, label1, pictureBox1, and a local variable named obj. These names make the code hard to read and search, and the CVS typo invites mistakes. Please give these controls descriptive names that reflect their role. The forms' behaviour, layout and visible text should stay exactly as they are.

In this form's InitializeComponent, a few controls have generic names that say nothing about their purpose. label1 is the info line on the survey tab, "Introduzca los datos de la Encuesta.", sitting at (70, 40) under labelTitleSurvey. label5 is the matching info line on the blocks tab. label35 is the bold 12-point title "Nueva Pregunta" on the questions tab. tableLayoutPanel24 is the three-column row at (7, 360) that holds label4, comboBoxCategory and buttonNCategory. The CSV export item is spelled ToolStripMenuItemCVS, even though its text reads "Exportar resultados a CSV". The neighbouring controls are already well named (labelTitleSurvey, labelTitleBlocks, pictureBoxQuestions), so these stand out.

I'll follow the naming the form already uses. The info lines become labelInfoSurvey and labelInfoBlocks, and the questions title becomes labelTitleQuestions to match labelTitleSurvey and labelTitleBlocks. The category row becomes tableLayoutPanelCategory, and the menu item becomes ToolStripMenuItemCSV. Every property assignment except Name stays identical: location, font, text, column styles, size and the shared ToolStripMenuItemExport_Click handler. Apart from Name, the only difference is the identifier. Each control's Name string changes along with its field so the two keep matching.

I considered renaming every numbered control in one pass, such as label2, label3, label34 and the many tableLayoutPanelN fields. That would be a huge, noisy change and hard to review. I'm limiting it to controls with a clear, distinct role: titles, info lines, the category row and the misspelled export item. The plain field-caption labels can wait.

The fields are declared in the partial class file, and those declarations must be renamed at the same time or nothing compiles. tableLayoutPanelCategory is declared internal, so other classes in the assembly may refer to it. I need to search the project for tableLayoutPanel24, ToolStripMenuItemCVS, label35 and the others, and update any code-behind that toggles them. The most likely place is where titles switch between "Nueva" and edit text, or where the category row is hidden. ToolStripMenuItemExport_Click probably tells the export items apart by comparing sender to each field or by reading its Name. If it compares against the "ToolStripMenuItemCVS" string, that comparison has to change too, or CSV export breaks without any compiler error. Reflection or string lookups on Name are the one edge case the compiler won't catch, so I'll grep for the old strings specifically.

The same cleanup applies to the connection form. button1 becomes buttonConnect and checkBox1 becomes checkBoxDefaultURL, their handlers are renamed to match, and the Enter key path calls buttonConnect_Click(null, null). The local obj holding the Login becomes login. In FWarning, label1 becomes labelMessage and pictureBox1 becomes pictureBoxIcon, including the BeginInit and EndInit calls. If a .resx file keys any resources by the old names, it needs updating too.

There's little logic to test, so verification is about behaviour staying the same. The project should build. Each context-menu export entry should still reach the right export path, with CSV in particular producing CSV output. The survey, block and question tabs should show the same titles and info text in the same places. The category row should still show and hide as it did. In the connection dialog, pressing Enter should still connect, and toggling the default-URL box should still restore Config.url.